The time-zone list builder in the shell helpers sorts its zones through a chain of redundant casts and intermediate variables. Every collection there is already typed as TimeZoneInformation, so the casts add noise and hide a simple ordering: negative offsets descending, then UTC, then positive offsets ascending. It should read plainly, and the resulting order and contents must stay exactly as they are today.

Today the method filters tzA into three groups by display-name prefix: "(UTC-", "(UTC)" and "(UTC+". It sorts negB descending and zeroB and posB ascending. Each group is passed through Cast<TimeZoneInformation>() before sorting. The concatenation goes through Cast again, is stored in an intermediate IEnumerable tzCat, and is cast once more before ToArray. All of these sequences already come from tzA, whose elements are probably TimeZoneInformation, so the casts do nothing except obscure the logic. I plan to drop the casts and build tzInfo directly as negB.Concat(zeroB).Concat(posB).ToArray(). I'm keeping the three separate group variables, not folding everything into one sort with a custom comparer. The descending order for negatives is deliberate, as the comment explains, and three named groups keep that readable.

Behaviour must not change. Zones matching none of the prefixes are still dropped. The order of zones and zoneNames still lines up, so CurrentIndex keeps its meaning. I need to confirm that negB, posB and zeroB are each still typed as a sequence of TimeZoneInformation after reassignment, so that the chain compiles without casts. A test should pin down the exact order for a mixed input, such as "(UTC-12" before "(UTC-01", then "(UTC)", then positives ascending, and confirm that unprefixed names are excluded.